Syncing the metagame database misbehaves in several ways. If the remote manifest lists no metagame database, the update stops with an error. If it lists one with no usable text and there is no fallback, the sync reports success and replaces the live database with empty text. A remote manifest that does not parse breaks the update check instead of being skipped. The saved manifest loses any non-ASCII text. Asset bundles can never be unloaded. Wanted: a missing or empty database uses the fallback or fails cleanly, keeping the current data; bad manifests are passed over; bundles unload.

Start with the update coroutine. It takes a copy of the asset list and reads `newAssetList["catalyst://metagame"]` directly, so a manifest that lists no metagame database probably throws on that lookup, and the coroutine dies partway through. I'll check for the key first and leave `loadedConfigAsset` null when it is absent. Because the variable can now be null, it needs an explicit type, `AssetObject`, not `var`. The validity check then tests for null ahead of the `text` checks, so a missing entry and an entry with empty text go down the same path: try the fallback if `_syncRequest` has a `_fallbackPath`, otherwise fail.

That "otherwise" is the second bug. At the moment, with no fallback path, nothing clears `metagameSyncSuccess`. An empty database counts as success, and the update that follows carries empty text into the live data. The fix is an `else` that sets `metagameSyncSuccess = false`. The existing success check after the manifest is written then skips the load, and the live database stays as it is. The fallback branch already sets the flag to false when the fallback asset itself is bad, so I leave that logic alone.

In the same block, the temporary manifest is written with `Encoding.ASCII`, which turns any non-ASCII character in the remote manifest into '?'. Names or text in other scripts would come back corrupted when the manifest is read again. I'll write it as UTF-8.

The update-check loop has a similar crash. It calls `ManifestParser.Parse(manifestFile.text).version` with no guard, so a manifest that does not parse throws out of the loop. I could add a null check on the result, but parse failures may also surface as exceptions, so I'll do both: catch the exception, log a warning, and treat a null result like a failed download. The condition for accepting a manifest then requires `remoteManifest != null`. An explicit sync request still accepts a same-or-older manifest, but only one that parses. When nothing is accepted, control falls through to the usual one-second wait, so the loop checks again later. While I'm in this loop, `manifestFile` is never released. I'll dispose it both before the `continue` that starts the download and on the fall-through path.

The asset class has a quieter problem. `Unload` guards on `bundle != null`, but nothing ever assigns `bundle`. Meanwhile the `assetBundle` getter calls `AssetBundle.LoadFromMemory` on every access, so reading it twice loads the bundle twice, and `Unload` can never reach any of those bundles. Caching the result in `bundle` on first access (`bundle ?? (bundle = ...)`) fixes both issues at once. I'll also update the comments on both members so they stop describing the broken behaviour.

For tests, the server helper needs a way to serve an alternative deployment.json, for example a manifest with a revision and project id but no database. With a fallback file, the sync should report DB_READY and the fallback's values should be readable. Without one, it should report DB_LOAD_FAILED. A second test should serve a manifest that does not parse and check that the client neither crashes nor downloads, and that it asks again on a later pass. The other pieces in this batch are separate fixes: a null-safe `Contains` on the manifest, an empty analytics history file, null requests in the analytics flush, and a language code in place of the region's display name. Their tests sit alongside these.